The line helper methods inside AbstractCameraBounds store each result in a throwaway local, such as `area` or `intersectionPoint`, and then return it on the next line. This adds noise and a misleading name. Tidy them so the results come back directly, with no change in behaviour.

In `DistanceFromPoint`, the cross product of `Direction` and the offset from `pointA` goes into a local named `area`, which is then returned. That name is misleading, because the method's name says the value is a distance. The projection method after it does the same thing. It flattens `_point.y` onto `pointA.y`, computes `ratio`, builds `intersectionPoint`, and returns it. Neither local is used anywhere else, so each one is pure ceremony. I fold each expression straight into its return statement. The arithmetic, the order of operations and the y-flattening side effect on the parameter all stay exactly as they are, so every caller sees identical values.

I am leaving `LineLineIntersection` and the rest of the class alone. This is a readability pass, not a chance to rewrite the math. No new edge cases come up. A zero-length `Direction` still divides by a zero `sqrMagnitude`, just as it does today. Any existing tests on distances and projected points should keep passing unchanged, and that is the thing to confirm.